Saving a high score can leave the save file unreadable: when the new XML is shorter than what the file already holds, old trailing bytes remain after it. The next start should load exactly the scores that were saved, and the test should prove it.

Today `SaveFile` opens the file with `FileMode.OpenOrCreate`, which does not truncate. When a save writes less XML than the previous one, stale bytes stay at the end and the file is no longer well-formed. I'll switch to `FileMode.Create`, which truncates any existing file. I prefer that to opening the file and then trimming its length by hand, because it is one mode change with the same meaning. The recursive retry in the catch is a separate matter, and I'm not touching it here.

The existing test saves "ann" and "bob" and then calls `LoadFile`, but `SaveFileManager.mData` still holds the in-memory result of those saves. A bad read could probably go unnoticed, because the assertions might pass against state that never came from the file. Before `LoadFile` I'll reset `mData` to a fresh `SaveFileData(10)`, as a new start would. Then the expected names and scores can only match if the file written by the last save parses cleanly.